MaskOverlay exposes read-back accessors for whether a layer is enabled and for a layer's cutouts. It probably has no callers, and its doc comment claims tutorials read its state back. This dead API misleads readers. Trim the class and its comment to what is really used.

MaskOverlay keeps a set of enabled layers and a dictionary of cutout lists per layer. It also offers IsEnabled(layer) and GetCutouts(layer); the latter returns the stored list or a fresh empty one. The summary says nothing is drawn and that the state is what tutorials read back. I believe nothing calls either accessor, so the sentence about reading back is wrong and the methods are dead weight. The same cleanup applies to unused members elsewhere, like the Points getters on SimpleTrailMesh and TutorialFinger.

I will delete both accessors and cut the comment down to "Nothing is drawn." I leave Enable, Depth, cutout creation and RemoveAllCutoutsFromLayer as they are. The fields remain, since the writers still fill them. Before deleting, I need to search the whole project, including editor scripts and anything that uses reflection, for uses of IsEnabled and GetCutouts. There is no new behaviour to test. A clean build is the real check.